When the option to exclude manifests with a complete status is on, the state totals undercount. Manifests whose status code has no matching entry in the status table, or whose complete flag is empty, vanish from the results. Only manifests actually marked complete should be left out; every other manifest in the date range should still be counted in both state-grouped queries.

When excludeManifestsWithCompleteStatus is true, both state-grouped queries LEFT OUTER JOIN JB_Statuses on StatusCode and StatusExtra and then filter with S.IsCompleteStatus <> 1. The outer join is there to keep manifests that have no status row, but the WHERE filter undoes it. For an unmatched manifest, S.IsCompleteStatus is NULL, and NULL <> 1 is unknown rather than true, so the row is dropped. A status row whose IsCompleteStatus is NULL is dropped the same way.

I will wrap the column as IFNULL(S.IsCompleteStatus, 0) <> 1, so a missing or empty flag counts as not complete. Moving the condition into the ON clause would not work: the manifest row would survive even when it is complete, so nothing would be excluded. I also have to confirm that IFNULL is valid in the SQL dialect this connection uses. The same fix goes into both format calls, and the join text stays as it is. A test should check that a manifest with no status row and one with a NULL flag are both counted, while one with IsCompleteStatus = 1 is still excluded.